The air-to-water heat recovery source model misbehaves in two ways. When air flows but the water flow is zero, it divides by a zero water capacity rate and returns garbage outlet temperatures. In the wet (condensing) case, the outlet humidity comes out as the efficiency times the humidity drop, not as the humidity actually left in the air. Zero water flow should give a clean no-exchange result, and the outlet humidity should be physically correct.

Right now the calculation runs whenever mQm_air is non-zero. Nothing checks the water flow. With mQm_eau at zero, Cm2 is zero, and Tes_recup_air = Tee + Qtot_recup_air / Cm2 divides by zero. The existing comment already flags this. The water-side conductance is also rescaled with a 0.8 flow exponent, which collapses when the flow is zero. The simplest fix is to widen the guard so the block runs only when both flows are non-zero. Zero water flow then falls into the else branch, which copies the inlets to the outlets (Tas = mTae, Was = mWae) and zeroes Qm_eau_cond. I'd rather reuse that existing path than add a special case for Cm2, and I'll update both comments to match.

The wet-case humidity is a separate bug. Was = E * (mWae - Wd) is the amount of moisture removed, not the outlet humidity. It should be mWae - E * (mWae - Wd), so that E = 0 leaves the humidity unchanged and E = 1 reaches Wd. The related generator model has the same guard and the same humidity expression (with Wh), so it needs the same two corrections.

Tests should check three things: zero water flow with positive air flow gives finite outputs equal to the inlets, with zero recovery; wet outlet humidity lies between Wd and mWae; and E = 0 returns mWae.